The publish profile tests include a check for importing a shared profile without doubling its lists. That check copies the Save and Import serializer settings into itself instead of running the real import, so it guards nothing the product does. It should be dropped.

The test A_profile_file_imports_without_doubling_its_lists builds a PublishProfile named "Shared" with PDF and XML formats. It removes the token at index 2 and adds one XmlParameterMapping, then serializes with JsonConvert using Formatting.Indented. It reads the result back with its own JsonSerializerSettings, which set ObjectCreationHandling.Replace. It then asserts two tokens, a single mapping with XmlElement "Sheet_Number", and unchanged SelectedFormats. Its comment says it writes and reads the way the wizard does, but it only restates those settings. If Import stopped using Replace, the test would still pass. In practice it tests Json.NET more than our code.

I could rewrite it to call the real import path. That probably means pulling in wizard or view-model pieces this test class does not build, so removing it is the cleaner step. The round-trip test above it, with the DWG and "Custom Profile" asserts, stays as it is. After removing the test, I still need to check whether the JsonConvert and XmlParameterMapping references in this file are used anywhere else.